The event subscriptions to `OnTarShow` and `OnForL` wrap their handlers in explicit `new System.Action<...>(...)` constructions that repeat the full delegate type. This is noisy and brittle. The subscriptions should read as plain method-group assignments, behaving exactly the same. The same pattern appears in a sibling script.

Right now, once `xy` is found, the code sets `prefab_Model`. It then subscribes `Showed` to `RalmeVan.DrawBehaviour.OnTarShow` and `XQ_onforL` to `RalmeVan.DIYTrackerHandle.OnForL`. Each handler is wrapped in a hand-built `System.Action` whose generic arguments spell out the event's signature: `<RalmeVan.DrawableTracker, GameObject>` and `<bool, RalmeVan.DIYTrackerHandle>`. C# infers the delegate from the method group, so the wrapper adds nothing. It also pins the subscription to `System.Action` even though the event may be declared with a different delegate type. If the event's signature ever changes, these lines break noisily instead of simply following the handler.

I'll drop the wrappers and subscribe with `+= Showed` and `+= XQ_onforL`. If the event types really are those `Action` instantiations, the compiled result is the same. The `GetComponent` lookups stay, and so does the disabled `SetBool` added just before. The other script that subscribes the same handlers the same way gets the identical edit so the two stay consistent. There's no behaviour to test beyond a compile check and seeing that both handlers still fire when a target is shown and on the `OnForL` event.